The mobile menu data class carries a private sort-checking helper, CheckOrderBy, that no longer seems to do any work. Its rules repeat near-identical copies in other data classes, each with small differences in how brackets and blank terms are treated. Unused private code like this misleads readers about where sort text is actually checked. Please remove the helper from the mobile menu class so the class holds only code that runs. The build must stay clean, and sorting behaviour must not change.

CheckOrderBy is a private shared function near the end of the partial class clsDbxMobileMenu. It splits the sort text on commas. Each term must have one or two words, so an empty string, a blank term or a trailing comma throws. The first word is the column name. A bracket pair is stripped only when the name is longer than one character, and the name must match an entry of astrSortColumns, ignoring case. An optional second word must be ASC or DESC. If every term passes, the function returns the caller's text unchanged.

The class is partial, so before deleting it I need to search every part of clsDbxMobileMenu for a call to CheckOrderBy. If any sort method still calls it, deleting it breaks the build, and I would have to point that call at whatever checker the other data classes now use. One of them mentions a ValidateOrderBy in its comments, so sort checking probably happens in a common place. I still need to confirm where that lives and that the mobile menu sort paths go through it.

I am deleting the function outright rather than merging it with its copies. The copies already differ. The recertification version strips brackets only when the name is longer than two characters and does not trim terms. The inventory checkout version rebuilds the ORDER BY text from the listed column names. Keeping one more private copy means one more set of rules to keep in line for nothing.

astrSortColumns stays in the class. After the function is gone I need to check whether anything still reads it. If nothing does, the compiler may warn about an unused private member, and I can decide then whether it goes as well. The other data classes are being cleaned up in the same sweep: their own order-by helpers are removed, and the redundant Overloads modifiers come off the TimeSheetAction readers. These changes are independent, but each file has to compile on its own.

For testing, the build must succeed with no remaining reference to CheckOrderBy in this class. Any existing tests of the mobile menu sort methods should still pass unchanged. Specifically, they should still accept "[PrivilegeID] desc, MobileMenuID" and still reject an unknown column, an empty string and a trailing comma. That proves the checking still happens wherever it actually runs.